The test asserting that the update check finds nothing for a same version, a broken version file or an unanswered request runs all its cases while two local servers are up at once. Each case should run with only the server it needs, so the cases cannot affect each other.

Right now SameVersionBadFileOrNoAnswerFindsNothing opens the good versions server and the malformed one together, both serving "ver.xml". It then runs all four checks in one Ui.Run, including the LocalServer.Closed("ver.xml") case, while both listeners are still alive. The Closed case probably depends on nothing answering at that address, and a second live listener in the same process is probably the riskiest time for that. Sharing one scope also means one failing assertion hides the rest.

I'd rather not change LocalServer. Instead I'll restructure the test into three steps. The same-version and unknown-model checks stay with the good server. The malformed file gets its own using block and Ui.Run, opened after the first server is disposed. The closed-address check runs last, outside any server scope. Each step still asserts that Check returns false, so the test covers exactly the same ground. A separate change to Ui.Run, which stops the player after each action when the main form exists and is not disposed, has no effect on these checks.